Requesting document default properties with an unknown id makes the mocked repository throw KeyNotFoundException, so the API fails instead of answering cleanly. Unknown ids should give null, so callers can report not found. Quick buttons should behave the same way.

Today GetDocumentDefaultPropertiesModelMock indexes _mockedDefaultProperties directly with the id. Only ids from 0 to NumberOfElements - 1 are keys, so any other id makes the dictionary indexer throw KeyNotFoundException. That exception surfaces as a failure rather than something a controller can turn into a not-found response. I want the repository to return null for a missing key and leave it to the caller to map null to NotFound. That matches the null-returning contract I'm giving the quick button repository's GetByIdMock and Edit.

A ContainsKey check before the index is the simplest fix and reads like the comment. TryGetValue would also work, and either is fine for a mock. The comment has to change to say null instead of throwing. The TalnoFen.Configuration and Repositories.Common.Interfaces usings are unused, so I'll drop them. I still need to check that the controller answers null with 404. A test should request a known id and an out-of-range id and pin 200 and 404 respectively.